This controller imports several namespaces it no longer uses, including Alexa Event Gateway, Amazon/Alexa, authentication, custom-attribute and Homematic web API ones. While the event gateway client is being reorganized, those stale imports add coupling and may break the build. The file should depend only on what it actually uses.

The controller in GaldaRel.Controllers still opens DALDANEX.Homematic.ApiClient.Models.HomematicWebApi, GaldaRel.CustomAttributes, GaldaRel.Amazon, Amazon.Alexa.Models, DALDANEX.Amazon.Alexa.EventGateway.ApiClient.Object and GaldaRel.Authentication. As far as I can tell, nothing in the body refers to them. The event gateway client is moving to namespaces split into Interfaces, Models, Classes and Enumerations, so the old .Object namespace is probably going away, and a leftover import of it would stop this file from compiling. The other imports are dead weight that ties the controller to the Alexa and authentication code for no reason. I'm doing the same cleanup in other controllers as part of this move.

I'm only removing imports, not adding new ones. Nothing the controller needs has moved into the new event gateway namespaces, and its behaviour doesn't change. The risk is an extension method or an attribute that only resolves through one of these namespaces, for example something from GaldaRel.CustomAttributes or GaldaRel.Authentication applied to an action. That would show up as a compile error, not as different behaviour at runtime. So the check is a clean build with no missing-type or missing-extension errors, and the existing controller tests should still pass unchanged.